Several extension methods on the Visio Shape type have inconsistent or misspelled names. These include a lowercase-initial getOrAddUserRow, a "Subhape" typo and a lowercase "Bylabel". I want them named consistently in PascalCase and spelled correctly so callers read cleanly and can find the helpers. Behavior must stay the same.

The Shape extensions class exposes getOrAddUserRow, which breaks the PascalCase convention GetSubhapeByNameSafe follows. It also has GetSubhapeByNameSafe, with "Subhape" missing an "s", and get_ShapeDataBylabel_ResultStr with a lowercase "label". In HyperlinkBuilder, the return-link marker code calls shp.getOrAddUserRow with IsReturnLinkRowname when isReturnLink is true. The doc comment on IsReturnLinkCellname also refers to getOrAddUserRow by name. This is a pure rename. The bodies stay the same, so the user row is still added when missing and the marker still goes away through _deleteReturnLinkUserRow otherwise.

I could keep the old names as obsolete forwarders, but these are internal helpers. I'd rather rename them outright and let the compiler find every caller. In this file that means the call site and the comment, which should follow the new name so it doesn't go stale. Other callers of the three renamed methods probably exist elsewhere and still need checking; the build will flag any I miss. No new test is really needed. Existing tests that set and clear the return-link marker should keep passing unchanged.